Level 6 should be the game's final level, but the generator only gives special treatment to the hub at index 0, so reaching level 6 does not reliably produce the final room. The test for it writes the level index straight into the level manager and checks only that the sky colour differs from the settings, which still passes if the sky goes black. The visited-levels map test checks only the end state. I want level 6 reached the normal way, confirmed as the final room with a visibly lit sky, and the map checked after every step.

The colour test sets `LevelMaster.LevelIndex = 6` by hand, mirrors it into a property and waits one frame. Then it checks that the block colour cycles over 50 frames and that `Cam._Camera.backgroundColor` is not equal to `_LevelSettings.Cam_Color`. Nothing proves which room was built. In `LevelMaster` a level is built from the hub when `_LevelIndex == 0` and from ordinary rooms otherwise, so index 6 never gets a dedicated final room. I am adding a branch that picks out the level whose `Event` is "Final4" and uses it for index 6.

To exercise that path the test should change level the way the game does. It will set "LevelIndex" and "Level" together on the room's custom properties, wait for the level to load, and assert that `_LevelSettings.Event` is "Final4". The old camera check is too loose, since any colour other than the configured one passes, black included. I'll replace it with a check that the smallest of the sky's r, g and b channels is above 0.05, so a dark sky fails. The block-colour check stays as it is.

In the visited-map test, the final "$$O" check alone can hide a wrong middle step. I'll assert "O$" after `Send_LevelArray_Visited` and "$$" after `Set_SomeSecretTaken` with 0. The direct look into `LevelArray_SomeSecretTaken_Hash` goes, because the map string is what players see, and checking it after each RPC covers that state. Other suites are being moved the same way, away from setting flags directly and toward real pickups and RPCs, so these tests match them.